The test harness's command language cannot simulate the app being backgrounded (the home key) and then resumed. Play tests need this to check that a cube's state, timer and moves survive going to the background and coming back. A script command for it is wanted, and it should be listed in the command documentation.

Today the command dispatcher handles taps, drags, pinch, key presses, waits and screen dumps. A key press calls Engine.PressKey and then steps one frame. Nothing delivers the application-pause lifecycle event, so OnApplicationPause handlers in the game never run under test. The engine layer probably already exposes Engine.SendApplicationPause, though I should confirm its signature. I will add a "pause" command that takes no arguments and mirrors a real trip to the background: it sends pause true, steps a frame, sends pause false, and steps again. That way any handler reacting to either edge gets a frame to act on.

I considered a separate resume command, which would allow longer time in the background. A single paired command is simpler, though, and matches what a user does with the home key. I also need to add the command to the usage doc comment. A test should pause mid-play and assert that the cube state, moves and timer are unchanged afterwards.